The test suite has a test that checks how the sequencing group box paints its reversed gradient by sampling pixels. It pins appearance rather than behaviour and relies on drawing and layout details. The tests should check what the form does, and this pixel test should go.

SequencingGroupBoxDrawsReversedGradient gets "ccGroupBox1" from an offline form and draws it into a bitmap. It reads two pixels at x = 3, one just below the caption and one near the bottom. It then asserts that the top pixel is bluish and the bottom one greyish. That depends on the control's current colours, on CaptionHeight, and on the sequencing frame staying to the right of x = 3. A change in layout or rendering would break it even though nothing a user does has changed. It says nothing about registers, logging or writes.

I am removing it outright rather than loosening the colour thresholds, because any threshold still ties the test to pixels. I am not moving it elsewhere either. This matches the rest of the tidy-up. The status tab test drops its checks on tab and grid structure. New tests cover real effects, such as rb_Dual and rb_Single changing only bit 5 of MFR_MODE. The surrounding grid test for the 03E8h tooltip and its painted colour stays as it is.